In the example window, the variables that hold the acquisition-state and CT-state pickers are named as if they were the states themselves. That misleads readers and can collide with real state names as the example grows. The pickers should be clearly named as controls, with behaviour unchanged.

In the example's constructor, AddStateReport builds a selector for eNovelAcqState and eNovelCTAcqState. The results are stored in locals called acqState and ctState. Each "报告" command reads SelectedItem from one of them and passes the cast value to activity.ChangeAcqState or activity.ChangeCTState. The names suggest enum values, but the objects are selection controls. Other work in this area probably brings genuine state values or members with those names into scope, so a local with the same name would shadow them or at least confuse anyone reading the lambdas.

I'll rename the two locals to acqStateBox and ctStateBox. I'll update the closures that capture them, and change nothing else. The button labels, the casts and the order of the commands stay exactly as they are. A broader refactor such as storing the controls as fields isn't needed. There's no logic to test; the check is that the example still builds and that each report button still sends the selected value.